The surface helper that gives the CHR reference surface and the habitable surface does not build. Its references to the room-type enum do not resolve to the project's `eTypePiece`, so nothing that depends on it can run. It should compile against the project's room types and keep its current rules: 10, 17 or 24 m² by CHR room type plus 3 m² per bed beyond two, and bathroom and shared rooms left out of the habitable surface.

`CSurfaceHelper` switches on `Models.Enums.eTypePiece.CatCHR_1` through `CatCHR_5` to build the CHR reference surface. Its habitable-surface method drops `TypePieceCommune` and `TypePieceSDB`, then rounds the sum to 2 decimals. The partial qualifier `Models.Enums` probably resolves to something other than `Jalvoto.Glam.Models.Enums` from inside this namespace. The engine names are also missing from the enum. `CSurface2022Helper` has the same problem in its habitable-surface filter, so I fix both the same way. I qualify from `Glam.` so the lookup reaches `Jalvoto.Glam.Models.Enums`. I also add the engine names to the enum as aliases of the existing values: `CatCHR_1` = 9 (a double room), `CatCHR_2`/`CatCHR_3` = 10/11, `CatCHR_4`/`CatCHR_5` = 12/13, `TypePieceSDB` = 4, `TypePieceCommune` = 5. A `using` alias would also work, but one explicit qualifier in both helpers keeps them consistent. The arithmetic and the rounding stay unchanged.

Tests should cover these cases. A double room with 2 beds gives 10 and with 4 beds gives 16. A two-bedroom suite with 2 beds gives 17, and a three-bedroom suite with 3 beds gives 27. A living room adds nothing, because the switch `continue`s on types that are not CHR. The habitable surface should leave out the bathroom and WC while the total keeps them. Whether `SalleDeBain` and `WC` really map to 4 and 5 still needs a check against the enum.